Comparing a blower-on, blower-off, reconnect or disconnect device event with itself, or with another event of the same kind, does not return 0. That makes the sort order inconsistent and breaks the reflexive comparison contract. Two events of the same kind should compare as equal in this step and fall through to the remaining ordering logic.

In CompareTo, the ordering by event kind checks thisIsBlwrOn or objIsBlwrOff first and returns -1. If both events are blower-on, the first branch fires and the result is -1. That means x.CompareTo(x) returns -1 for any blower-on event, and also -1 for any blower-off event, because objIsBlwrOff hits the first branch. Reconnect and disconnect pairs have the same flaw. As a result, the comparison is not reflexive and not antisymmetric, which can confuse List.Sort.

I'm making each branch fire only when the two sides differ in that flag: this-on and not obj-on, or obj-off and not this-off, and the same shape for reconnect and disconnect. Same-kind pairs then skip these branches and reach the later comparison logic. I still need to check that this logic returns 0 for identical events. The existing sort test should keep its expected order. It should also assert CompareTo(self) == 0 for every event in the list.